On 100% stacked charts the value axis always runs up to 100, even when its labels use the percentage format, where 1.0 already means 100%. With negative data the lower end simply follows the data instead of mirroring the top. The axis should span exactly 0 to 100%, or −100% to 100% when any value is negative.

Right now, when `scaleInfo.m_stacked` is `Stacked.Stacked100` and this is the Y axis, the range code sets `min` to `Math.Min(min, 0.0)` and `max` to 100.0. That fits only when the stacked values are in hundreds. Under `AxisFormat.Percentage` the values are probably fractions, so the scale ends up about a hundred times too tall. Also, keeping the computed `min` gives an odd lower bound when the data dips below zero. I will use the `IsPercentage` check on `LabelsFormat` (new in the format class) to choose a total of 1.0 or 100.0. I'll set `max` to that total, and set `min` to minus the total when `dataMin` is negative, otherwise 0. This keeps the range symmetric, and a `dataMin` of exactly 0 still starts at 0. A test should pin down four things: percentage format gives 0..1, numeric format gives 0..100, negative data gives −1..1 or −100..100, and non-Y axes are left alone.

Separately, other chart code needs to turn a value into a pixel on this axis. I'll add an internal `ValueToPixel` that just forwards to `GetPixelPosition`. I'll also add a private method with the unclear name `a`, with the same body and signature as `ComputeMargins`. Both call `ArrangeLabels`. Where it gets used still needs a look.